Saving a product in the catalogue editor has three gaps. A ДКПП code with trailing junk, such as "01.11.11-11x", passes the format check. If the local store refuses to save a new or edited product, the page behaves as if the save worked and the user is not told. After a barcode is scanned for a new product, the camera on the scan page is probably not switched off. Wanted: malformed ДКПП codes are rejected, a failed save keeps the page open with the message "Товар не збережено", and leaving the scan page turns the camera off.

The ДКПП check builds a regex from three alternatives joined by `|`, with `^` before the first and `$` after the last. Alternation binds looser than the anchors, so `^` applies only to the first branch and `$` only to the third. "01.11.11-11x" matches the first branch from the start, and nothing requires the string to end there, so it is accepted. I could anchor each branch on its own. Wrapping the whole alternation in one group inside `^…$` is smaller and easier to read.

In the add path, the `AddWares` callback hides the mask and calls `OnBackButtonPressed` whatever the error flag says, so a refused insert closes the page silently. In the update path, the `UpdWares` callback probably goes straight on to repoint the snapshot at the edited object whatever the flag says. Closing the page and then reporting the error would lose what the user typed. Instead, on error I hide the mask, show "Помилка!" / "Товар не збережено", and return. In the update path, returning before the snapshot is repointed matters: it leaves the snapshot holding the stored values, so backing out later rolls the shared object back and the catalogue does not show a price that was never saved.

On the scan page, the result handler locks `PageForm.IsDisabledForm`. The guard earlier in the same handler reads this page's own `IsDisabledForm`, so the lock and the unlock in the error dialog should target the page itself. `OnBackButtonPressed` only calls the base method, so the camera stays on. I set `zxing.IsScanning = false` there. A successful scan probably leaves the page through that same method, and I still need to confirm that.

The tests need to pin each of these. In the edit flow, filling "01.11.11-11x" must produce the ДКПП format message, and "01.11.11-11" must then save. To make the store fail, I create a temporary trigger on YTSTORE through `LocalStore.db` that raises an abort on UPDATE, and later one that aborts on INSERT. Each case must show "Товар не збережено", dismiss it, and drop the trigger. The update case then retries and expects the 32.00 price to appear. For the scanner, I take the top `NomenclatureScanForm` from the navigation stack on the UI thread and assert `zxing.IsScanning` is false after the scan. The tests need `Core.DataIO` and `JalvoRio.Forms.POSTerminal` imported.